When a puzzle is recorded, the consumable items saved for each powerup button all come out as "Label" instead of the powerup actually shown on the button. The recorded puzzle should store the real powerup each button displays, so replaying or loading it gives the player the correct items.

In ButtonRecordPuzzle, each of the three "Button (Powerup N)" objects that exists gets an entry added to setup.puzzleConsumableItems. The entry is built from GameObject.Find("Button (Powerup N)/Label").name, which is the name of the child object. Since that object is found by the name "Label", the name can only ever be "Label". The information I need lives in the text of that child's UILabel component, which presumably holds the powerup name shown to the player.

So for each of the three buttons I read GetComponent<UILabel>().text on the Label child in place of its name. I am leaving the existence checks and the order of the three buttons alone. This relies on every Label child carrying a UILabel. If one lacks it, the call throws instead of silently storing "Label". Whatever reads puzzleConsumableItems probably matches on the displayed powerup names, and I still need to check that. A test should record a puzzle with known powerups on the buttons and assert that the list holds those label texts in button order, not "Label".